In ScoreManager, the field holding the DeadCenterText component is named deadCenterCount. That name reads like an integer counter, not a reference to a text component, so the score logic is confusing to read. Rename it to match what it holds, with no change in behaviour.

ScoreManager keeps a private DeadCenterText reference and fills it in Start with FindObjectOfType. In FixedUpdate it calls getDeadCenter() on that reference: once to check whether the multiplier is above 1, once to scale the score from the player's z position, and once to append the " x" multiplier to scoreText. The field is called deadCenterCount. That name suggests a number, so a line like deadCenterCount.getDeadCenter() looks as if a count is being asked for its count. I want the field named after its type, deadCenterText, so readers can see it is a component reference.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in Start and the three uses in FixedUpdate. No other code file should need to change. The comparison, the arithmetic and the string formatting all stay the same. No new test is needed beyond confirming that the project compiles and that the displayed score and multiplier are unchanged.